Inside the Fire particle class, every reference to its own nested Type enum is written in full as Fire.Type: the myType field, all three constructors, and the Twinkle and IceShatter checks. That redundant prefix makes these lines noisy. The same pattern shows up in the other menu and UI classes. The Fire.Type references should read as plain Type, matching how the rest of the codebase is being tidied. Behaviour, particle sizing and the public constructor signatures must stay exactly the same.

Right now Fire spells out Fire.Type everywhere, even inside its own body. That covers the public myType field, the basic constructor taking position, texture, type and color, and the two chained overloads that add velocity and life and then random. It also covers the constructor's branches, where Twinkle forces mySize to 1.4f and IceShatter scales it by 0.6f. Within the class, the simple name Type already binds to the nested enum, so the qualifier adds nothing. I'm dropping it to match the cleanup happening in CheckBox, MainMenu and LevelSelectMenu, where delegates like CheckFunction, UpdateFunction and DrawFunction lose their class prefix the same way.

The one thing I have to watch is ambiguity with System.Type. Inside Fire, member lookup finds the nested Type before anything imported by a using directive, so the meaning doesn't change even if System is imported. Code outside the class still has to write Fire.Type, and that's fine because the enum's name and the signatures are unchanged, so no callers need edits. I'll keep the change purely textual rather than renaming the enum, which would ripple into every call site. A quick check that constructing a Twinkle particle still gives size 1.4 and an IceShatter still gives 0.6 times PARTICLE_SIZE covers it, along with a successful build.